Across several view models and pages, local variables carry meaningless numeric-suffix names such as items2. In SourceStandbyPageModel the list of radio labels is called items2, which hides what it holds. Give these locals descriptive names so the code is easier to read. Behaviour must not change.

In SourceStandbyPageModel the radio list is built from a local called items2. It holds the source titles with the "none" entry placed first. Each entry then becomes a RadioActionCellViewModel whose id and label are both that title. The checked entry is the one whose title matches the source found by ContentUri, and it falls back to FeatureResources.GeneralNone when nothing matches. The name items2 says nothing about any of this. Since ids here are titles rather than source ids, calling the list titles makes that plain at the point of use.

This is purely a rename, used in only two places in this block: its declaration and the ForEach call. Building the list, the Prepend order and the selection logic all stay untouched. I'm giving the same treatment to the other numbered locals in related files, for example wisaStatus2, curtainStatus2 and action2. No new test is needed. Existing behaviour should hold, and the build itself confirms no stale references remain.